Importing a zipped data package does not work reliably. The sub-table files are prepared but no rows actually land in the database. Rows with fewer or more fields than the configured columns either fail obscurely or are mis-mapped. Concurrent imports share one extraction folder and can overwrite each other. Imports should load every sub-table, reject malformed rows clearly, and stay isolated.

In the loop over subtables, each `importParaFile` gets its `TableName`, `Fields` and `SplitStr`, but nothing is done with it afterwards, so no sub-table is ever imported. I'll call `DoImport(importParaFile)` right after it is filled in. `AddValueList` loops over `fieldValues.Length`, yet `valuesArr` is presumably sized per column. A row with extra fields can therefore index past `valuesArr`. A short row probably reads `fieldValues` through `columns[i].Index` out of range. I'll drive the loop by `columns.Count` instead. Before touching a column, I'll check that its `Index` is non-negative and below `fieldValues.Length`. If not, it throws `DataImportException` with "导入错误：数据格式不正确", not a raw index error. Extra trailing fields are then simply ignored.

The unzip step extracts into the fixed "Data/Import" folder, so two imports at once, or stale files from earlier runs, mix together. I'll give each run its own Guid-named subfolder and create it before `SharpZipLibHelper.Decompress`. Nothing here deletes those folders, so cleanup still needs a look. Tests should cover three cases. Every subtable must reach `DoImport`. A short row must raise the format exception. Two decompressions must return distinct paths.